New fiscal document keys only carry the emitter in the very first key. After that each key is simply the previous maximum plus 10000. Two concurrent inserts can also read the same maximum and produce the same key. Every NFC-e key should carry its emitter and be unique under concurrency.

Right now the NFC-e insert sets @idDFiscal to coalesce(max(idDFiscal), @idEmitente) + 10000 over all of DocumentosFiscais. On an empty table that gives @idEmitente + 10000. From then on the emitter part is whatever the current maximum happens to hold, not the inserting emitter. The read also takes no locks, so two inserts running at the same time can compute the same key. I keep the step of 10000 and the single-maximum scheme rather than moving to an identity or sequence, because the key is meant to encode the emitter. The fix rounds the maximum down to a multiple of 10000 with integer division, adds 10000, then adds @idEmitente. The empty table still yields 10000 + @idEmitente. This probably assumes @idEmitente stays below 10000.

For concurrency I read the maximum with updlock and holdlock. Those locks only last as long as the transaction. The other insert path now opens its own transaction with XACT_ABORT. This file does not, so I still need to check that every caller runs it inside a transaction. Tests should pin down three things. A maximum of 250003 with emitter 7 gives 260007. An empty table gives 10007. Parallel inserts get distinct keys.